The report binding objects only work if every business object derives from the concrete UbiTransactable and UbiClassInstance classes. Contracts and third parties must also implement ISiretProvider. Linked records, child collections and the factory lookup in NewConcreteBindingObject all hard-cast to those classes. The SIRET/SIREN/NIC setters do the same with ISiretProvider. Any object that satisfies the business interfaces (IContratExterne, IBanque, IRubrique and so on) but has a different base class fails with InvalidCastException while a report is being built. The binding layer should accept any implementation of the business interfaces, so it no longer depends on one particular base class.

In this file the binding object reaches its business object through interfaces, then throws that typing away at the boundaries. Each ContratExterneEvenement, ContratExterneBanque and ContratExterneParametrageVersement child is passed to SetBusinessObject only after a cast to UbiTransactable. The linked CaisseExterne is handled the same way. NewConcreteBindingObject casts the IContratExterne to UbiClassInstance just to call GetFactory. The SirenStocke, NicStocke, Siret, Siren and Nic setters cast ContratExterneInstance to ISiretProvider. The comment in this file describes the consequence: the code throws InvalidCastException for any implementation that lacks those types, even when the instance is non-null.

The cause is that SetBusinessObject, GetFactory and the SIRET members are probably declared only on the concrete classes, or on ISiretProvider, and not on the interfaces the binding code actually holds. So the fix belongs in the contracts. SetBusinessObject should take the business interface, or a common base interface. GetFactory should be reachable from the business interfaces. The SIRET-related properties should be reachable through the declared type of ContratExterneInstance and TiersInstance. Once that holds, the casts can simply go. I still need to confirm where these members end up and that every current implementer really provides them. I could have wrapped each cast in an `as` check and skipped objects that fail it. That would silently drop children from reports, which is worse than failing.

The same pattern repeats across many binding objects: adresse, banque, parametres, the calcul-donnée associations and the profil collections. I have to apply the change consistently there too. That includes the Tiers binding object's SIRET setters and the abstract case where NewConcreteBindingObject builds each child before SetBusinessObject is called on it. I also need to check that the overload resolution of SetBusinessObject still picks the intended method once the argument has an interface type.

Some edge cases need thought. Setters on a binding object with no underlying instance still dereference null, so that failure mode is not addressed by this work. The getters keep their ISiretProvider cast together with the null-conditional and the empty-string fallback. Their behaviour on a non-null instance that lacks ISiretProvider is unchanged, so the comment above them still describes them. Dispatch in NewConcrete*BindingObject still keys on the factory class returned by GetFactory, not on the declared type. That choice should remain deliberate. Existing UbiTransactable-based objects must behave exactly as before.

A test should build a minimal implementation of IContratExterne, and its child interfaces, that does not derive from UbiTransactable or UbiClassInstance. It should check that the dependent-object collections are populated without exceptions and that NewConcreteBindingObject resolves the right concrete binding type from the factory. It should also set each SIRET-related property through the binding object and read the value back. A regression test with the real concrete objects should confirm that the reports produce the same output.